The angle helper that measures the direction from one point to another against the X axis returns 2π, not 0, when the second point lies directly to the right of the first. Angles should run from 0 up to but not including 2π, so callers never get a full-turn value for due east.

Right now the helper takes the unsigned angle between p2 − p1 and the X axis. It then keeps that angle only when p2 is strictly nearer pn, the point one unit above p1, than ps, the point one unit below. Otherwise it returns 2π minus the angle. When p2 lies on the horizontal line through p1, the two distances are equal, so the strict comparison fails and the angle is mirrored. Due west still comes out as π, but due east turns into 2π − 0 = 2π. That breaks the promised range and can upset any caller that compares or sorts these angles.

I could add a special case for a zero angle, but the real cause is how ties are broken. Changing the comparison to less-than-or-equal sends every on-axis point through the "keep" branch, and the other points are not affected. The comment needs updating to describe the half-open range. Tests should check that due east gives 0, due west gives π, a point slightly below gives a value just under 2π, and a point slightly above gives a small positive value. The case where p2 equals p1 still needs a look, because the difference vector is then zero.